Settlement bills are currently numbered "ST" plus year-month plus a running number, whatever the company and whatever the direction of the money. Finance wants the settlement number to show which company issued it and whether it is a receivable settlement (DR) or a payable one (CR). The format is the company's bank prefix (its BANKSHEAD), then DR or CR, then year and month, then a four-digit sequence. The settlement list is read by DR/CR, so every place that creates a settlement must produce the right prefix. Numbers must never collide with bill numbers already in use.

Right now every path that creates a settlement calls InsertSettlement with the transaction, the entity, the user and the company ID. When the entity has no BillNO, it asks InvoiceDA.NewBillNO for the next number on ch_fee_settlement with the fixed prefix "ST". So a payable settlement and a receivable one look the same, and nothing in the number shows the company. This is why the list cannot be split by DR/CR from the number alone.

InsertSettlement itself cannot tell a receivable from a payable, so the caller has to say which it is. I'll add a kind argument and have every caller pass it. In this file there are three callers: settling fee-do entities, settling a run settlement, and settling pay applications. All three are payable, so they pass "CR". Two other classes also call FeePaySettleDA.InsertSettlement. The pay-application one passes "CR". The two recv-application paths on ch_fee_recvapplication pass "DR". I would rather make kind a required parameter than give it a default, so the compiler flags any caller I miss.

I can't reuse InvoiceDA.NewBillNO, because it takes only a table and a fixed prefix, and the new prefix depends on the company. So I'll write a small NewSettleNO inside the same transaction. It reads BANKSHEAD from company by GID and trims it. A null or DBNull gives an empty head, and a null company ID is sent as an empty string. It then appends kind and DateTime.Now formatted as yyyyMM. To find the last number it takes MAX(BILLNO) over ch_fee_settlement and ch_fee_do with a LIKE on head plus "%". I include ch_fee_do because settled fee-dos carry bill numbers too, and the new number must not clash with those. The sequence is the tail after the head, parsed with int.TryParse, and the result is head plus seq+1 padded to "0000".

There are edge cases to check. If the tail isn't numeric, TryParse leaves seq at zero and we start again at 0001. A collision there is possible, but only on strange data. If a stored number is shorter than the head, the Substring is clamped with Math.Min so it does not throw. MAX is a string comparison. That holds while every sequence is four digits, but past 9999 in a month the ordering breaks. That is the same limit the format itself has. Two transactions numbering at once for the same head could read the same MAX. This is the same kind of read-then-insert as before, so I'll keep it as it is.

The month in the number comes from DateTime.Now, not from settle.BillDate. This matches the old numbering style, but a back-dated settlement will still carry the current month. The summary comment on InsertSettlement should describe the new format, so I'll update it.

For tests, I want a company with BANKSHEAD "AB" and no existing rows to give ABCR plus the current yyyyMM plus 0001 for a payable settlement, and ABDR… for a receivable one. An existing ch_fee_do bill at …0005 with the same head should make the next number …0006. A company with no BANKSHEAD should give CR plus yyyyMM plus 0001. An entity that already has a BillNO should keep it unchanged.